When a user creates their Find-a-Friend profile under a name they type, the profile is not found at the next app start. A fresh profile gets created instead of the existing sharing key being reused. The profile should be found again after a restart, the same as any other profile.

Today the profile-creation path saves the LocationSharingUser with whatever FullName the user typed, for example "Max Mustermann". On the next start, LoadUser probably looks the record up by the logged-in account's email, so it cannot match the saved row. The user ends up without their existing key. The simplest fix is to store the record under LoginManager.AppUser?.Email right before SaveLocationSharingUser, because that is the value the lookup uses. Changing LoadUser to search by display name is the other option, but it would be worse, since names are neither unique nor stable. The display name can stay with the sharing API. One thing to check: if AppUser is null, FullName ends up null, and I need to see how the save handles that.

The test creates a profile with a typed name and waits until CurrentUser has an Id. It copies the server's LocationSharingUser rows into the seed data and starts a second run as the same user. It then checks that CurrentUser.Key is still "share-sam-key", which means the earlier record was found and not recreated.